Validating card models fails for properties that hold an array of codes with a pattern, such as ColorListElement, even when every code is correct. Each code in the array should be checked against the pattern separately, so valid documents pass and a bad element is reported.

ColorListElement is a string[] but carries the stock DataAnnotations RegularExpressionAttribute. That attribute probably turns the whole value into one string first. For an array that string is the type name, not the codes, so "\d{3}" can never match. Any non-empty array is then rejected no matter what it holds. The same mismatch shows up on other array properties such as CountryCode, CodeListProvideMethodCode and CommodityCode, so the fix belongs in one shared attribute, AlbModel.EachRegularExpressionAttribute, and not in per-property workarounds.

Wrapping the array in a custom validator on each class is the route I am turning down. The new attribute takes the same pattern string and is applied to each element. It should keep the stock full-match rule, since comments here treat "[A-Z]{2}" as anchored to the whole value. I still need to decide and pin down null, empty-array and null-element cases. A test should show {"905","123"} passing, {"12a"} failing, a null array passing, and a non-array string still validating as before.